The service-kind enumeration now calls its small-scale multifunctional care member and its short-stay daily-life care member by shorter names. This shared service-helper class still refers to both by their old long names, so it no longer builds. It needs to follow the new names while behaving exactly as before. That covers the care-level prefix on service labels, the abbreviated small-scale service names, and the mappings between schedule-colour service kinds and small-scale service categories. Billing and schedule colouring depend on these helpers giving unchanged results.

Several helpers in this class compare against or return `en.サービス種類.小規模多機能` and `en.サービス種類.短期入所生活介護`. The first use picks how 要介護度 is built. It reads the first two characters of the service code as an integer and, when they match the small-scale kind, takes the care level from the service name. `Get小規模多機能サービス名_略称` uses the small-scale kind, or the literal 77, to decide whether to produce a short name such as "小(通い)". `予定管理色サービス種類To小規模多機能サービス種別` maps colour service kinds to categories, with short-stay daily-life mapping to 宿泊. The reverse mapping returns the small-scale kind for 初期加算 and for anything unmatched, and the short-stay kind for 宿泊. `予定管理色サービス種類Toサービス種類` folds the small-scale, home-visit, day-service, short-stay and visiting-nursing kinds into the small-scale kind.

The cause is only the renaming of the enumeration members, to `小規模多` and `短期生活`. Nothing in the logic is wrong, so the fix is to swap each reference to the new name and leave every condition, branch and return path as it is. The preventive members, `予防小規模多機能` and `介護予防短期入所生活介護`, keep their names and must stay as they are, even where they sit right next to the renamed ones. The literal 77 used for the composite-type case also stays; turning it into a named member is a separate concern.

I could instead put the old long names back into the enumeration as aliases with the same values. That would avoid touching this file, but it leaves two names for one value. Later readers would then find both spellings in comparisons and Select Case branches and have to check whether they mean the same thing. Following the rename keeps one name per kind, and it matches what the rest of the code base is moving to.

The one thing I need to confirm is that the renamed members keep their numeric values. These helpers compare against integers parsed from service codes and against stored colour-kind values, so a changed value would silently send codes to the wrong branch. For example, a small-scale code would get no care level and its label would end in "・". I will check the enumeration definition before relying on a pure rename. I also need to search the rest of the project for other uses of the two old names. This class is probably not the only caller, and any remaining use will fail to build in the same way.

Edge cases remain as they were. A colour kind that matches nothing still returns Nothing, which converts to the category enum's zero value. Anything not listed in `予定管理色サービス種類Toサービス種類`, including the preventive kinds, still falls to 予防小規模多機能. The 訪問看護特別指示減算 category still maps to 77 and is not mapped back.

A test should fix the round trips. 初期加算 goes to `小規模多` and back, and 宿泊 goes to `短期生活` and back to 宿泊. Passing `短期生活` or `小規模多` through `予定管理色サービス種類Toサービス種類` should yield `小規模多`, and 77 should yield 77. A service code starting with the small-scale kind's number should produce a care level without the "予" prefix. Each abbreviated name should still come out for the small-scale kind and for 77.